A course that needs a serial code but permits a trial is currently treated as "permission not claimed", just like any other code-requiring course. It should open as a trial without a claim prompt. Chapters outside the trial's scope should show the trial panel instead of questions.

Today the helper that reports a course's usage category returns 1 for courses without a serial code, -1 for courses missing locally, and -2 for every course that needs a code. The course's trial setting is never consulted, so trial-capable courses never reach trial mode. The fix belongs in that helper, which is where the category is decided. It should return 0 for a code-requiring, trial-capable course that has no registration on this machine, and keep -2 otherwise. The class summary and method comment need to describe the new category. The main window and centre panel probably already handle category 0, so they shouldn't need changes, though that is worth a look.

The test should work offline. It selects course 6, which needs a code and allows a trial. It checks that SelectCourse returns 1 with no dialog opening, closing any dialog so that a regression fails instead of hanging. It then checks that _curCourseType is 0. Opening section 602, which has no trial-scope questions, should make picWarning visible and keep subjectShowPanel1 hidden.